The two seating-plan grids in the distributed-classes component break whenever a class name, gender or student number contains characters that HTML treats as markup, such as "<" or "&". Those values should always show as plain text inside the seat cells. Also, when building a grid fails, for example for a room with no seats, the page can show a half-built table or labels left over from earlier. In that case each grid and its room-code and observer labels should be left empty, so that the page never shows misleading seating information.

Each grid-building method loops over the seat rows and builds every cell's content by joining dr["SinifAdi"], dr["Cinsiyet"] and dr["Numarasi"] with "<br/>". The result goes straight into a literal as raw HTML. Any of those values that holds markup characters is read by the browser as markup, not as text. The whole body sits inside a bare catch, and the doc comment on sinavMekanID_1 says an error ends the method with whatever markup was built so far. A room with no seats makes Rows[0] throw, so this path does happen. Depending on where the throw lands and on what the controls keep between requests, the literal and the labels can end up partly filled or stale.

For the cell text, I wrap each of the three values in HttpUtility.HtmlEncode after calling ToString(), and keep the "<br/>" separators as real markup. This needs a using for System.Web. I encode each value on its own and not the joined string, because encoding the whole string would also turn the line breaks into text. DBNull values become empty strings through ToString(), the same as in the old concatenation. The kitapcikTuru suffix is still appended as before. Where it comes from probably needs its own look. For failures, I don't guard each step. The catch clears the literal (SinavMekanID_1 or SinavMekanID_2) and both labels (bLabel_Mekan1/bLabel_Ogretmen1 or bLabel_Mekan2/bLabel_Ogretmen2). A failure at any point then ends in the same empty state. I also update the doc comment to say so.

A test should check that a seat row whose class name or number contains "<" or "&" shows those characters as literal text, with each cell still split into lines. It should also check that a room with no seats leaves both literals and all four labels empty, including when they held values from an earlier load.